Deserializing XML written with an ExpandoObject root type fails when the real target is a typed class. The serializer records a collection such as SampleGroup.Samples under a type name like List<object> (the type attribute contains "[[object]]"). On reading back into SampleGroup, that name is resolved and used even though a List<Sample> property cannot hold a List<object>. The data should round-trip into the typed class. A type name in the XML should only be honoured when the declared member, key, value or item type can actually hold it, and otherwise the declared type should be used.

Right now the private GetType(name, checkOnly) resolves any type name it finds in a TYPE attribute, including generic arguments. The callers take that result at face value: the base-type lookup, the member lookup that compares typeInfo against declareType, the dictionary key and value lookups, and the two list item lookups. When the writer used an ExpandoObject root, a List<Sample> is named List<object>. The reader then builds or selects List<object> for a member declared as List<Sample>. That breaks the assignment, or at least loses the item typing.

The fix belongs in GetType itself, not repeated at each call site. I'm adding an optional declaredType parameter. After the type is resolved and any generic arguments are applied, the method returns the type only if declaredType is null, the type is null, or declaredType.IsAssignableFrom(type). Otherwise it returns null. Every caller already treats null as "no usable type name, use what is declared", so a type the member cannot hold quietly falls back. Derived types stay allowed, which keeps polymorphic data working. Because the parameter defaults to null, the other callers keep their current behaviour.

Each caller passes the best declared type it has. For the base type that is baseType.Type, and for members it is declareType. For dictionaries it is info.KeyType ?? declareKeyType and info.ValueType ?? declareValueType, and for lists it is info.ItemType ?? itemType. I'm not checking the generic arguments against the declared ones on their own; the assignability test covers the closed type as a whole. The test should serialize a SampleGroup with typeof(ExpandoObject) and assert that "[[object]]" appears in the output. It should then deserialize to SampleGroup and check the single sample's Name and Values.